The parameters of SeparateForeignKeys are named listFirstCall and listSecondCall. These names only say when each list is used, not what it holds, so the method is hard to follow. The names should state each list's role, and behavior should not change.

SeparateForeignKeys walks the tables list. For each table with a non-null clonedTable, it adds the clone to the second list, adds the original table to the first list, and replaces tables[i] with the clone. The comment ties this to a second call that runs after the data so foreign keys are added once rows exist. The names listFirstCall and listSecondCall describe call order rather than purpose. I want names that say which list holds objects to create and which holds objects to exclude. I am renaming them to objectsToCreate and objectsToExclude.

This is only a rename of private method parameters. Call sites pass arguments by position, so they probably need no edits. Still, I should check for named arguments and make sure the nearby comment still reads correctly. No logic changes. Existing export tests should still pass unchanged, so I don't need a new test.